Many query helpers in the IONEnterpriseUtilities code hold their result tables and temporaries in names that say nothing, such as r1, uselessShortParam and uselessBoolParam. In sibling files the same habit shows up as rightDT, prefixText, sqlRetval, foo and temp2. Readers have to trace each call to learn what the variable holds, which slows review of code that checks for recorders, channels and source types in the database. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same queries, the same checks, the same return values.

In this file almost every lookup helper stores the DataTable from SqlUtilities.ExecuteSelectQuery in a local called r1 and then tests it. GetLabel, the recorder-exists check, the channel-exists checks, the SourceType ID and name lookups, the Channel IsCurrentConfiguration fix-up and the recorder/channel ID lookup all follow this pattern. Most of them test for null, for null Rows and for a row count, and a few then read Rows[0]. The name r1 hints at "result one", but no r2 follows, so it only adds noise. The convenience overload of AddNewQuantity is worse. It declares uselessShortParam and uselessBoolParam. The bool is passed twice into MeasurementTripleStoreOptions after false, and the short only soaks up the trailing out parameter. Calling them "useless" hides what they are.

The fix is to rename them and change nothing else. Every r1 becomes resultTable, because in each method it is simply the table the select returned, and one name used the same way everywhere reads better than a different name per method. In AddNewQuantity the short becomes unusedMeasurementMapId, which keeps the fact that the caller ignores it but says which out value it catches. The bool becomes isSetNameEnabled, which names what it stands for in the options it is passed to. I should check that name against the MeasurementTripleStoreOptions constructor before settling on it. I keep it as a separate local copied from the isCreateMeasurementInIonNetworkEnabled constant. I could pass the constant straight in, but that would blur which option means what. So the rename is the smallest step that makes the call readable.

The related files get the same treatment so the project reads the same throughout. rightDT becomes matchingStamps. prefixText and sqlRetval become prefixCounts and mostCommonPrefix. foo becomes cellValue. tempTimeZoneId and temp2 become timeZoneId and alternativeTimeZoneId. In those files I also touch only names, never the queries or the branches.

There are a few edge cases to respect. Every null guard must survive word for word. Some methods check resultTable != null and Rows != null before Count. GetLabel does not, and reads Rows.Count straight away. I am not adding a guard there, because this task only renames. The conditions keep their exact comparisons. Several checks use Count == 1, the recorder/channel lookup uses Count > 0, and the SourceType-by-name lookup treats duplicate names as not found. Out parameters still need a variable to bind to, so unusedMeasurementMapId stays a declared local initialised to -1. I also have to watch for shadowing. Each resultTable lives in its own method or block, so it can't clash with another name. In the IsCurrentConfiguration block I should still check that no outer local is already called resultTable.

Nothing outside these methods should need changes, because every renamed symbol is local. Public signatures, the parameter names of AddNewQuantity and its callers all stay as they are. It is still worth a quick search to be sure no text outside the methods mentions r1 or the old names.

Since behaviour must not change, the tests should pin down the existing results, not new ones. For the exists helpers, an empty result gives false and exactly one row gives true. For the SourceType lookup, exactly one parsable ID gives true with that ID, duplicates give false with sourceTypeID 0, and a non-short ID goes down the error path. For the recorder/channel lookup, a NULL or unparsable ChannelID leaves channelID null while recorderExists is still true. GetLabel should return the label when exactly one row comes back and the quantityID string otherwise. If these pass unchanged before and after, the rename is sound.